The ABI marshaling code for the SettingsEnvironmentChangedHandler delegate is out of line with the WinRT interop layer it calls. The static vtable field, the marshaler calls and the wrapper creation use a delegate-specific vtable type and an argument name that probably do not match what the interop library exposes, so this path likely fails to build or marshals incorrectly. Passing this handler to native code and wrapping a native handler as a managed delegate should work the same way as other delegates, including returning null for a null handler.

Right now the ABI SettingsEnvironmentChangedHandler class keeps its shared vtable in a field typed as WinRT.Interop.IDelegateVftbl. Its comment says the Invoke slot is "meant to" point at Do_Abi_Invoke. CreateMarshaler and CreateMarshaler2 pass the delegate to MarshalDelegate with the handler's Guid and a named argument invokeBased: true. CreateRcw asks ComWrappersSupport.GetObjectReferenceForInterface<IDelegateVftbl> for an object reference under that Guid and wraps it in NativeDelegateWrapper.

The trouble is in how these calls bind. MarshalDelegate.CreateMarshaler and CreateMarshaler2 take a flag that says whether to unwrap an object that is already a projected wrapper. As far as I can tell that parameter is called unwrapObject, not invokeBased, so the named argument probably does not compile. The IDelegateVftbl typing is the same kind of mismatch. The object reference only needs an IUnknown-shaped vtable to manage lifetime and QueryInterface. The Invoke call goes through a raw slot on the native pointer, the same way the new ISettingItemMethods helpers index slots directly. Typing the field and the object reference as IUnknownVftbl is the least assumption, and it is how delegates are usually handled elsewhere. I prefer that over keeping a separate delegate vtable struct that each call site has to agree on.

So the field becomes an IUnknownVftbl and holds only the IUnknown part. AbiToProjectionVftablePtr stays the real native vtable, and Do_Abi_Invoke sits in the slot right after the IUnknown entries. I will rewrite the comment to say exactly that. The static initializer that builds the vtable probably fills the Invoke slot through the old struct field. It will need to copy the IUnknown part into the native allocation and write the Do_Abi_Invoke pointer directly. I still need to look at that code. The marshaler calls switch to unwrapObject: true, which keeps the current intent: a delegate that already wraps a native handler goes back out as that native object instead of getting a second wrapper. CreateRcw switches its generic argument to IUnknownVftbl. NativeDelegateWrapper.Invoke then has to read the Invoke slot from the object reference's ThisPtr rather than through a typed vtable field, so I need to check it too.

On edge cases: CreateMarshaler still returns null for a null delegate. CreateMarshaler2 has no null check of its own and relies on MarshalDelegate for null handling, so I leave that alone. GetAbi does not change. CreateRcw still expects a non-null pointer. The wrapper keeps the native object alive through the object reference it holds, which matches the comment about lifetime.

Other parts of the project are being brought in line in the same sweep. SettingsBroker, SettingsSearchContentManager and SettingsExtensionAppLink now take their IIDs from the generated *Methods.IID fields. Before, they built Guids from InterfaceIds or EncodedStrings helpers. Any other delegate ABI classes that use IDelegateVftbl or invokeBased should get the same treatment, and I will search for both names.

A test should build the handler from a managed lambda and marshal it with CreateMarshaler2. It should then call CreateRcw on the resulting pointer and check that invoking the new delegate runs the original lambda with its arguments. It should also check that QueryInterface for the handler's Guid succeeds on AbiToProjectionVftablePtr-based objects, and that CreateMarshaler(null) returns null. A round trip on a delegate that already wraps a native handler should hand back the same native pointer, which confirms the unwrap behaviour.